The attachment extraction and view-walking code in this Notes reader is hard to follow because its local names say nothing about what they hold. `objArrayList`, `arrFileArry`, `noteEbedObj1` and a boolean called `fold` make readers trace each use to learn what it means. Rename these locals so each name states its role: the list of extracted files, the parts of a split attachment name, the embedded object being extracted, and whether a view has any entries. Behaviour must not change. The only visible difference is that the extraction-failure log names the object under its new name.

`getMailAttachments` builds an `ArrayList` of file paths. It walks the document's items and fetches each attachment with `GetAttachment`. When the attachment name contains a comma, it keeps the last part after splitting. It then calls `ExtractFile` into either a per-folder path or `p_strAttachmentPath`, and adds the path to the list only if extraction succeeds. Afterwards it releases the COM object. The list is created inside the try before any extraction, so the comment saying the result is never null holds as long as `new ArrayList()` itself succeeds. None of that logic needs to change. The problem is that `objArrayList`, `arrFileArry` and `noteEbedObj1` describe types or carry typos instead of saying what the variable is for.

I am renaming them to `attachments`, `nameParts` and `embeddedObject`. I am keeping the `str` and `p_` prefixes on the other variables in this method. Rewriting every name would widen the change and make it harder to check that nothing else moved. Two variables are the worst offenders: the misspelled array and the numbered embedded object. The return variable matters too, because it is what the comment above the return refers to.

The three view-processing methods each declare `bool fold`. It is set to true only when `nv1.AllEntries.Count > 0`, and at the same point `TotalViewDocument` receives that count. It then guards two separate blocks: first collecting note IDs into `arrlistNoteID`, and later, after `nd` is released, processing those IDs. Nothing about "fold" tells the reader it means "the view has entries". Each of the three methods repeats the same pattern, so all three get the same name, `hasEntries`. I considered dropping the flag and testing `TotalViewDocument > 0` directly. That would be equivalent, but it folds a rename into a logic edit in three places. A plain rename keeps this change easy to verify.

One edge case is not purely internal. Both `ExtractFile` failure handlers pass the literal "noteEbedObj1.ExtractFile()" to `ExceptionLogger.LogError` as the location. If that text stayed, the log would name a variable that no longer exists, so I am updating it to "embeddedObject.ExtractFile()". This is the one change anyone outside the code can see. Anything that searches logs for the old string will probably need adjusting, and that still needs a look. The `FolderName` and `Filename` information lines stay as they are.

The same sort of cleanup is happening in neighbouring code, where vague names like `intFlag`, `flag`, `val` and `ThreadPool` are becoming descriptive. It makes sense to do this file in the same pass so the naming style matches. Within this file, every reference has to be caught, because a missed one either fails to compile or silently binds to something else. `fold` appears four times per method, both inside and outside the try. The embedded object is used in both extraction branches and in the cleanup at the end of each loop iteration. A compile plus a search for the old names should confirm nothing is left behind.

Tests should pin down that behaviour is identical. For an item whose name contains commas, only the last part should be used as the file name. A failed extraction should be logged and left out of the returned list, and the list should be empty rather than null when nothing is extracted. A view with zero entries should skip both the ID collection and the processing blocks. A failed extraction should also log the new location string. These paths rely on Notes COM objects, so they are probably easiest to exercise against a small sample NSF rather than with mocks.